The UI code is full of bare magic values that have to agree with each other or with Win32 by convention alone. The slider draws its track and thumb at a hard-coded 8 and 16 that only a comment ties to the padding its pointer handling uses. Window-style bits, the Windows-key modifier and the F-key range are raw integers. The product name "Fader" and the symbol font are typed out in several places. Replace these with shared named values so the pieces can't drift apart and the code says what each number means. Behaviour should stay exactly as it is now.

Today the slider's OnRender computes the track width as ActualWidth minus 16 and starts the track, fill, thumb and meter at x = 8. A comment says these must match Pad so the drawn thumb lines up with where SetFrom reads the pointer. That agreement is only a comment. If anyone changes Pad, the thumb and the click position separate without any error. The class already has Pad, so the fix is to use it: Pad as the left offset and Pad * 2 as the horizontal inset. I'm assuming Pad equals 8, which the comment suggests. I'll check its actual value, because any other value would move the drawing. Then the comment can just say both methods share Pad.

The notice window sets its extended style through GWL_EXSTYLE written as -20, OR-ed with 0x08000000 | 0x80. Those are WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW, which is exactly what the "never activated and kept out of the task switcher" comment describes. ProcessWatch uses the same pair as a single literal, 0x08000080. The hotkey capture ORs in 8 for a held Windows key, which is MOD_WIN. Actions defines Ctrl = 2 and Alt = 1 with a comment naming MOD_CONTROL and MOD_ALT. All of these belong in one place, and Native is where the P/Invoke declarations already live. So I'll add GWL_EXSTYLE, WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, MOD_WIN, MOD_CONTROL and MOD_ALT there with their documented values. Each call site then reads as what it means.

The OR-ing itself has to stay. I'm only naming the bits, and the comment about keeping the bits WPF set is still the important part. It gets shorter now that the constant names carry the meaning. In ProcessWatch, folding the literal into WS_EX_NOACTIVATE | WS_EX_TOOLWINDOW gives the same value. I should check the types there: ExtendedWindowStyle is an int, so the constants should be int. The OR with GetWindowLongPtr's return value still needs to compile, so I'll keep the constants in a type that widens cleanly.

The F-key test compares (int)k against 90 and 113. I could name those numbers, but the WPF Key enum already has F1 and F24, and comparing against them directly says "F1 through F24" without any casting. This assumes F1..F24 are contiguous in the enum. That matches the current 90..113 range, which is 24 values. The bounds stay inclusive: a key is rejected when it is below F1 or above F24. Backspace is checked earlier, and that doesn't change.

For the name, the notice window, MainWindow and Flyout titles, the profile-delete and import confirmations, and the export file-type label all spell out "Fader". A Branding.Name constant keeps them consistent, and SettingsPage builds its " export" label from it. I'll leave the "Fader.Watch" window name and namespaces alone, since those are identifiers and not user-facing text. The dropdown chevron builds a new FontFamily("Segoe MDL2 Assets") each time. It should use the shared Kit.Symbols, which probably already points at that same font for Kit.Glyph. I'll confirm that, otherwise the chevron would change.

Since nothing is meant to change behaviour, tests should pin down the values. They should check that the Native constants equal the documented Win32 numbers, including that WS_EX_NOACTIVATE | WS_EX_TOOLWINDOW equals 0x08000080. They should check that Actions' Ctrl and Alt still come out as 2 and 1, and that the capture accepts unmodified F1 and F24 but rejects the keys just outside that range. For the slider, a check that the thumb's x for a given value matches what SetFrom maps that x back to would keep the two methods tied together in future.